In the vending machine cluster display, the local named numberOfMachines actually holds how many display bottles to hide. That name reads as a machine count and misleads anyone touching the show/hide loop. The name should state what the value means, and behaviour must stay exactly the same.

The method computes MaxClusterMembers minus ActualClusterMembers plus clusterMemberDelta, adds one when vendingMachineTap.isBottleWaiting is set, and then walks clusterMembers. Any index up to and including that value is reset to a squashed scale and tweened back to one with DOScale. Activation uses i >= value. The comment above already calls this "the count of display bottles to hide", but the variable is named numberOfMachines. That mismatch is the whole problem. I'll rename it to hiddenMemberCount and touch nothing else: not the arithmetic and not either comparison.

The two comparisons are subtly different. The scale reset uses <= and activation uses >=, so index n both gets the pop tween and stays active. The comment describes that on purpose ("index n is shown with the pop"), so the rename must keep both operators as they are. This belongs with similar renames elsewhere, such as the randomNum to shownPriceIndex rename in BarcodeReader. No test should change. Any existing check on which bottles are active should pass as before.